TryGetActionResult, which maps a user's answer to an installer error message into an ActionResult, is hard to read. Its local flag is called tryAgain, but it is true when the caller should stop and false when the caller should retry, which is the reverse of what the name says. The switch also casts the message result and every case label to int for no clear reason. Please make the method say what it means. Behaviour must not change: same outcomes, same return values, same exceptions.

Right now the method starts with a local tryAgain set to true. It turns that local to false only in the Retry branch and returns it. So the returned bool means "a final actionResult exists". The comment on Retry already says returning false makes the caller run the command again. A reader who sees "tryAgain = false" under Retry will think it is a bug. I'll rename it to hasResult, so that the name matches the Try-pattern contract of the method (true means the out value is usable) and agrees with the Retry comment. I'm renaming the local instead of flipping its logic, because the return values the caller relies on must stay exactly as they are.

The switch casts messageResult to int, and every case label does the same with (int)MessageResult.X. I'm fairly sure messageResult is already a MessageResult, since it is logged directly and interpolated into the default exception, but I should confirm its declared type. I'll switch on the enum directly and use plain enum case labels. This keeps the same branches: Error still throws, None and Cancel give UserExit, Abort gives Failure, Retry gives provisional Failure with false returned, and Ignore/Yes/No give Success. The default case still catches values that are not named members, because switching on an enum doesn't restrict its underlying values. The OK branch's inner severity switch stays as it is.

No callers should need to change, since the signature and semantics are unchanged. A test should check that the method returns false only for Retry and true for the other handled results, that each result maps to the expected ActionResult, and that Error and an undefined value both throw InstallerException.